The account form's sync heartbeat is supposed to stamp RecoveryPro's current time into SyncIDTable in the work database on every tick. Today the stored time is not reliably a proper date value, so the sync time can't be trusted. The timer must also keep running afterwards.

In frmRPAccount's sync routine, after refilling m_recSelectSync99, the code runs ExecuteCommandW("UPDATE SyncIDTable SET RPTime = ?;", CStr(Now)). That passes the time as a string, so the OLE DB provider has to turn text into a date. The string's format depends on the machine's culture, and the result may be wrong or fail. A failure lands in the catch block, which only shows "Unable to update RecoveryPro's Sync Time". I'll pass Now itself so the parameter is a real date and no parsing happens. I'm not changing the SQL or the error handling, and I'd rather not format the string some fixed way, since a typed value is simpler.

The test needs to pin this down. It opens an account and gets the private _TimerSync field by reflection. It then calls TimerSync_Tick directly and reads RPTime back from W.mdb with CDate. It asserts the stored value is within two minutes of Now and that the timer is still enabled. That shows the tick wrote a usable date and didn't stop the heartbeat. Whether the tick handler itself turns the timer off and on around the work still needs a look.